The projected Windows.Devices.Sensors.Compass class is incomplete. Its ReadingChanged event source accessor is declared extern, but nothing tells the runtime how to bind it, so subscribing to ReadingChanged cannot produce an event source. Several members the class probably relies on are also missing: the lazy, on-demand lookups for the optional Compass interfaces (device id, versions 2 through 4) and the static activation factories. Compass should build, activate its statics, reach its newer interfaces and raise ReadingChanged the same way the other sensor projections are expected to.

Right now `GetReadingChangedSourceAccessor` is a `static extern` method returning `object`. It has only a return-side `UnsafeAccessorType` attribute that names the `EventHandlerEventSource'2` type for Compass and `CompassReadingChangedEventArgs` in WinRT.Interop. An extern method with no `DllImport` and no `UnsafeAccessor` has no binding. The compiler probably warns, and the runtime has nothing to resolve when the event source is first requested, so ReadingChanged subscription breaks. The return attribute only describes the target type. The kind of access has to be declared on the method itself.

The method takes a `WindowsRuntimeObjectReference` and an `int` index and should yield a new event source, so the right kind is `UnsafeAccessorKind.Constructor`. The other sensor classes in this change need the same one-line fix: Barometer, CustomSensor and Altimeter. That tells me the pattern, an inaccessible generic type constructed through an accessor, is meant to be identical everywhere. I'll keep the `object` return type and the caller's cast, because the real type lives in another assembly and can't be named here.

The second gap is the interface object references. I expect the property getters elsewhere in the class to use the instance fields `_compassDeviceIdObjRef`, `_compass2ObjRef`, `_compass3ObjRef` and `_compass4ObjRef`, and to fall back to a slow path when a field is null. That slow path doesn't exist yet. I'll add one helper per interface. Each calls `NativeObjectReference.As` with the matching IID from `ABI.InterfaceIIDs`, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. With CompareExchange, two racing threads both query, but only the first result is stored and both return that stored value. I still need to check that a losing reference doesn't need explicit disposal. I'm marking these helpers `NoInlining` so the cold QueryInterface path stays out of the hot getter. That matches the Barometer, CustomSensor and Accelerometer/Altimeter helpers.

For the statics, I'm adding `_objRef_Windows_Devices_Sensors_ICompassStatics` and `ICompassStatics2` as static properties using the `field ??=` form. Each gets the activation factory for "Windows.Devices.Sensors.Compass" with the matching IID. This is a plain lazy assignment rather than an interlocked one. A race could fetch the factory twice, which I accept for static activation factories, and Barometer uses the same shape. The class already declares `_compassStaticsObjRef` and `_compassStatics2ObjRef`, and the new properties won't use them. I need to check whether anything else reads them before deciding whether to leave or drop them. I'll leave them for now. Using `field` also assumes the project's language version allows it, and I should confirm that.

The helper and property names must match exactly what the existing getters call: `MakeCompassDeviceIdObjRef`, `MakeCompass2ObjRef` through `MakeCompass4ObjRef`, and the `_objRef_...Statics` names. Otherwise the class still won't compile. The naming differs between files (`Make...ObjRef`, `Initialize...ObjRefSlow`, `MakeObjRef_...`), so I'll follow what each class already references rather than forcing one convention.

Tests should pin down several things. Subscribing to and unsubscribing from Compass.ReadingChanged works, and repeated subscriptions share one event source. Each optional interface reference is created once and then reused. The static factory getters return a usable reference on first access. On hardware without a compass, the statics path should still resolve the factory, and the caller should handle a null default instance.